Several scripts in the game test boolean state by comparing it against a throwaway local set to true (alive, lol11, aj, si) rather than testing the value itself. In MrMeat.Update this makes the condition harder to read. The checks should read as plain boolean tests, with gameplay behaviour unchanged.

In MrMeat.Update I set a local alive to true at the top, and later I write `if (es == alive)` to decide whether to stop the run animation and drop codeSpeed to 1.5f. alive is never reassigned, so comparing with it is the same as testing es alone. The name also reads as if it tracks whether Mr Meat is alive, when the actual life state is the dead field checked just below. Dropping the local and writing `if (es)` removes that confusion. Behaviour stays the same, because `x == true` on a bool is identical to `x`.

I could keep a flag and rename it to something honest, but a flag that is always true adds nothing. The same pattern appears in Door, Item, Cuadro, SetGrafics, Title_Settings and Player, so I'm fixing it everywhere at once. I should confirm that none of those locals is read anywhere else in its method before I delete it. There is no new logic to test. A quick play check should still show Mr Meat slowing to 1.5f and leaving the run animation when es is set.